When a round ends, the player's points don't change. Statistics keep showing the old total, and the leaderboard's weekly view stays at "0 points". Each finished round's score should be added to the player's points, including rounds played offline, so progress shows up in statistics and rankings.

OnRoundOver handles two cases today: it sends online rounds to the server and counts finished offline rounds toward the level. It then builds a GameRoundItemViewModel from the RoundResult and shows it through DeviceHelper(() => ShowRoundInfo(round)). Nothing in it touches the player's points, so result.Score is shown on the round screen and then discarded. The fix is to await Infrastructure.GameManager.UpdateCurrentPlayer(result.Score) as the last step. Placing it after the round info keeps the answers screen from waiting on it. The method is already async void, so awaiting here adds nothing new. I expect UpdateCurrentPlayer to keep the points aside while offline or without an account, but I still need to confirm that in GameManager. I also need to check whether the online server path already adds points, which would count them twice.

The leaderboard test should play the first offline game to the round screen. It should read the #player_score1 value and assert it is non-zero. It should then check that statistics show "Points: " plus that score and that the this-week leaderboard shows that score in points. Finally it should confirm there is no crash.